The goods-in job tests are unreliable and the PO return test proves too little. Logging in returns before the application data has finished loading, so the first tap can land on a half-built menu. The PO-2001 receipt test taps the wrong control once the label-printing prompt is dismissed. PR-3001 returns kettles, but every seeded kettle is allocated to a sales order, so there is no free stock to return from and no check of where it comes from. The tests should reach the menu reliably, drive the right controls, and confirm the returned kettles leave a free bin.

Every test in this class calls LogIn() and goes straight into a "tap" on a menu entry such as Receive PO or PO Returns. The short idle wait that LogIn relies on is not always long enough, because the application data takes longer to load. When that happens, the first tap runs against a screen that has no menu yet. The tests then fail for a reason that has nothing to do with goods in.

I don't want to lengthen LogIn in the shared JobTest base. Other job classes, such as the stock, transfer and sales tests, call it too, and they may not need the extra time. Instead I'll add a private Menu() helper to this class. It calls LogIn and then runs "wait 1" up to 20 times, stopping as soon as the screen contains "Log Out". That text is my marker that the main menu is up. The upper bound keeps a broken login from hanging the test forever. If the menu never shows, the next tap fails with the real screen in front of it. Each test will then call Menu() instead of LogIn().

The PR-3001 return test scans 5012345678917 (ACS/KETTLE) three times and expects the over-return message on the third scan. The seed's kettles are all allocated to sales orders, so a despatch that takes kettles back to the supplier has no free kettle stock to draw from. The test also only checks the paint bin, so it cannot show which kettle bin the stock came from. The constructor already rewrites settings.json in the copied seed data. I'll extend that step to append a bin item to binItems.json: stock item 2 in bin B-01-01 with 5 in stock, in warehouse 1. I'll give it an id of 1101, which should sit clear of the seeded ids, though I still need to check that it doesn't collide and that it matches the seed's field layout. The new row must not change what the other tests in this class assert.

With free kettles in B-01-01, the return test can assert the bin drops to 3. That means two kettles were despatched, which agrees with the third scan being refused as more than the return allows. The check needs an InBin overload that takes a stock item and a bin name, as the sales tests use. Whether this class already has one still needs a look. While I'm there, I'll turn the "PO PR-3001 Despatched" check into an Assert.True that prints Screen on failure. When the despatch goes wrong, that shows what the app actually displayed.

In the PO-2001 receipt test, after "answer OK" on "Some items require label printing.", the follow-up taps on 17 for Print Labels and then Confirm Receipt hit the wrong control. The screen at that point probably has one more element, so the action menu sits at 18. That matches the tap 18 used elsewhere in the same test. I'll move both of those taps to 18 and leave the first "tap 17" before the prompt alone, since it still reaches Confirm Receipt.

What the tests should pin down stays the same, except that the return now also proves where its stock comes from. The receipt test must still reach "PO PO-2001 Received" through the label and over-receipt prompts. The return test must show the kettle over-return message, the paint list, an empty return list afterwards, paint reduced by three, and B-01-01 holding 3 kettles.